The credit note screen needs a regression test for saving a credit note on a Credit pay type. Pressing Cancel first should leave the net amount at zero. Then, with a discount applied, the whole net amount must be recorded as still due for the customer, with nothing marked as paid. That balance feeds what the customer owes, so it has to be right.

The scenario runs with ExcludeGst sales settings. A product priced at 100 gets a 20 % discount, which leaves 80 taxable. The two 2.5 % shares go on top of that, so the net is 84. On a Credit pay type the saved round row in CreditNoteRound_tbl should read finalamount 84, paid 0 and remaining 84. There is a second thing to cover. After Cancel1_btn_Click, pressing Return in the round-off box should not throw, and NetAmount1_txt should read "0.00". I am not sure the current form handles empty totals there, so the test probes it and asserts the result. I will check the CreditNote save path for how paid and remaining are set on Credit.

The test drives the form the way the neighbouring tests do, through Ui.Click, Type and Key, with Answer returning No to the print prompt. It pins the message list to exactly "Do you want credit note print.. ", so no extra warnings can appear. It closes the form in a finally block. Then it reads the three columns back, keyed on the customer name. I reuse the product name as the customer name so the row is unique to this test.